The inventory item bonus list shows the wrong thing. It lists generic bonus codes, each with a description, an icon and a percentage, plus an extra artifact row. Items now affect specific troops groups through an attack or defense power bonus, and the list should say that. Each troops group the item type affects should get one row. The row should say whether the bonus is attack or defense and give the current value. When an upgrade is being previewed, it should also give the value after the upgrade. Items that affect no groups should show no rows.

GetBonuses is a lazy iterator. It walks item.GetBonuses(needUpgrade) and looks up a description for each code through InventoryItemInfo.GetBonusDescription, skipping codes that have no description. It reads the value with GetBonusValue, adds a "%" for percentage types, and builds a Params with Tittle, Icon and a string Value. After that it checks whether the item is an InventoryItem with a BonusItem set, and if so it adds one more row as "+N %". All of this is built on the old description-driven bonus model, and none of it reflects which troops groups an item boosts or whether it boosts attack or defense.

I'll take the groups from item.Type.InventoryItemInfo.AffectedTroopsGroups. If that is null I yield break, so the result is empty and nothing throws. An item counts as attacking when item.InventoryItemInfo.BaseAttackBonus > 0; otherwise I use the defense side. I get the current bonus from InventoryWrapperReadOnly.GetInventoryItemPowerBonus(item, null). When needUpgrade is set, I also get the next one at item.Level + 1. When it isn't set, I reuse the current result, so NewValue equals BonusValue and the caller can compare the two. Every group gets the same value, because the bonus belongs to the item and does not depend on the group. The group is cast to TroopsGroupId. I'm computing the bonus once, before the loop, instead of once per group, so the work doesn't grow with the number of groups. Because the method stays a lazy iterator, none of this runs until the result is enumerated.

I'm not keeping the old code-list path or the artifact row alongside the new rows. Mixing two models in one list would be confusing, and the new rows carry typed values instead of preformatted strings. That means InventoryItemBonusListItem.Params has to carry Group, IsAttacking, BonusValue and NewValue, where today it has Tittle, Icon and Value. The list item view then has to render these itself, including any sign or percent formatting. Every other caller that builds or reads these Params probably needs a look too. I'll rewrite the doc comment to describe the new rows.

Tests should cover several cases. A null AffectedTroopsGroups should give an empty sequence. An item with a positive BaseAttackBonus should give attack rows, and one with zero should give defense rows. The number of rows should match the number of groups, and each row's Group should match the group it came from. With needUpgrade false, NewValue should equal BonusValue. With needUpgrade true, NewValue should match the bonus at Level + 1.